When a type reference already names its target assembly, the rewriter leaves it pointing at its old assembly reference. The prepared assembly's references should then match the plan's target assemblies exactly, and no type-reference patch should be recorded for such references.

In the retargeting loop, IlRewriter looks up the target reference for each retarget. When `SameAssembly(type.Scope, target)` is false, it records the token, adds a "type-reference" PatchRecord and assigns `type.Scope = target`. When the scope already matches in name, version, culture and public key token, it skips all of that, including the assignment. So a type reference that already names its target keeps its original reference object. That is probably why the written module's assembly references end up not matching the planned targets, perhaps as a duplicate or stale entry alongside the target's own reference.

I will keep the patch record and the token tracking conditional, since nothing really changes for such a type. The scope assignment will happen for every retarget. A test should rewrite a fixture whose references already equal their runtime targets. It should check two things: the prepared module's assembly references are exactly the plan's target names in ordinal order, and the patch manifest contains no "type-reference" entry.